The FollowCamera script uses two fields whose names say nothing about their job. `r` is the randomly chosen index into `campositionvalues`. `arrowcontroller` is a one-way latch that stops the camera from using its ahead-of-target path once it has moved past a certain x position. Anyone reading or tuning the camera has to trace the code to work out what each one means. The fields should have descriptive names and the comments should match them. Camera behaviour must stay exactly the same.

In FollowCamera, `r` is set to `Random.Range(0, 8)` in both `Start` and `OnEnable`. It is printed in `Start`, and it indexes `campositionvalues` whenever `transform.position.y` is above 4 and `arrowcount.text` is not "0". `arrowcontroller` starts as true. Once the arrow count reads "0" and `transform.position.x` drops below 84, it is set to false, and the branch for x above 84 only follows at the x offset of -0.3 while it is still true. None of this is wrong. The names `r` and `arrowcontroller` are simply opaque, and the comments point back at those opaque names.

I am going to rename the fields to `offsetIndex` and `canFollowAhead`. `offsetIndex` says what `r` holds. `canFollowAhead` says what the flag allows: the path that places the camera slightly ahead of the followed object. I thought about turning the latch into an enum or a state machine, but that goes beyond a rename and could change behaviour. I am keeping the order of evaluation, the bounds of `Random.Range`, the 84 and 4 thresholds and the debug output exactly as they are. The comment saying that `campositionvalues` needs at least eight entries stays, with the new name and rewrapped. The comment about the latch refers to the new flag name.

Both fields are private, so code outside the class probably does not depend on them, but I will still search the project for any reflection or string lookups. The `print` in `Start` now outputs `offsetIndex`, and the value is the same. A test, or a manual check, should confirm three things: the camera still picks one of eight offsets on start and on enable, it still uses the tighter path when the count is "0", and after x passes below 84 it never goes back to the ahead path.